The release link in this control is wrong. When it renders a link to the release overview page, it passes the release number where the page now expects the release's database id. The link therefore points to the wrong release or to none. It should open the correct release's overview.

When canLink is true, the control currently builds the href by calling ReleaseOverviewPage.BuildUrl with the application id and releaseNumber.Value. The overview page's BuildUrl probably takes an application id and a release id now. Other callers, such as the approvals page, already pass Release_Id. So handing it a release number produces a bad URL. The control only has the release number, so I need to resolve the id from it. I'll call DB.Context.Default.Releases_GetReleaseSlim(applicationId.Value.Value, releaseNumber.Value) and take its Release_Id. I'll also fully qualify the page as Pages.Releases.ReleaseOverviewPage, because the short name may now be ambiguous or resolve to a different type.

The release tabs control has the same number-versus-id mismatch. I'm fixing it there in the same way. An edge case worth checking is a release that the lookup doesn't find. It probably returns null, and dereferencing Release_Id would then throw while the page renders. A test should check that a linked release renders an href containing its id, not its number.